The rooms page tests do not cover the Export and Import buttons. Nothing checks that exporting the grid produces a usable spreadsheet with the expected column headers and rows. Nothing checks that importing a room spreadsheet adds new rooms, skips duplicates and reports both outcomes to the user. These paths involve native folder and file dialogs and message boxes, so a regression there would only be caught by hand. I want an automated end-to-end test on the rooms page that exercises a round trip of export and then import, and asserts what the user sees.

The rooms page test class already drives the page through the Ui helper. It covers search, paging and the select-all checkbox, but it never touches FuncBtn.Export or FuncBtn.Import. Those handlers open a folder browser and an open-file dialog, which the helper could not answer before. I am adding ChooseFolder and ChooseFile to it alongside this test. Both wait for the dialog, set the path, then press OK or Open. That lets a test go through the real handlers rather than calling into the export code directly.

For export, I seed a room with a unique number through TestDb and search for it so that the grid holds exactly that row. I start the export with Ui.Begin because it blocks on the dialog, pick a fresh temp folder, and expect the confirmation text to start with "导出成功！". I then read "房间档案.xls" back with Light.Utility's FileHelper. The test should pin the exact column header list, from 条目ID through 备注信息, and check that the single row's 房号 equals the seeded number. Header names are what users rely on when editing and re-importing, so they must not drift silently.

For import, I build a DataTable with the starred required headers and write it with FileHelper.Export to rooms.xls. It holds one new room (number plus "I") and one row that duplicates the existing room at "导出路". The message must be exactly "成功导入 1 条。" followed by the line-specific duplicate error, with Environment.NewLine separators including a trailing one. That format is probably built by the import handler and is worth locking down. A final search for the new number confirms that the room actually landed. The random room number and temp folder keep runs from colliding.